The table classes refer to the database manager as `ltyDBManager.ltyDBManager` because the class sits in a namespace of the same name. This is clumsy and easy to get wrong. The manager and object-manager types are being taken out of those same-named namespaces. After that, the channel-id table class, and other files that import namespaces they no longer need, must still compile. They should name the database manager simply as `ltyDBManager` and name the object-type enum through its owning `ltyObjectManager`. Stale using directives should go.

Right now this channel-id table class imports `Liberty.ltyObjectManager` and `Liberty.ltyDBManager`. It uses the bare `E_Object_t` for the parent and object type in its constructor. In the `IsValid` and `IsReferentialIntegrityValid` overrides it names the manager as `ltyDBManager.ltyDBManager`. A class and a namespace sharing one name is the root of the awkwardness: inside `Liberty`, the identifier `ltyDBManager` can mean either, so the code spells out the full path. With the manager types leaving those namespaces, probably into a scope this file already sees through its enclosing `Liberty.ltyClasses` namespace, the two usings point at nothing and have to go.

With the usings gone, `ltyDBManager` resolves straight to the class, so both override signatures shrink to `ltyDBManager dbManager`. `E_Object_t` is probably nested inside the object-manager class now, so I qualify it as `ltyObjectManager.E_Object_t` in both constructor parameters. Another option is a using-alias for the enum, but the qualified form is explicit and matches how the enum will likely be named elsewhere. The overrides must keep matching the base `ltyTable` signatures exactly, so the base class and every other table subclass need the same edit. I still need to check those. The parameters passed on to `base(...)` keep the same names and order.

Other files import namespaces that no longer exist or are unused, such as the dataset proxies, alias text, managed SQL and system key SQL namespaces. Their using directives get dropped as well. The behaviour of validation and referential-integrity checking stays the same, because only names change. The real test is a clean build of the whole solution. Beyond that, running the existing table validation tests should confirm the overrides still bind to the base methods and are not hidden by them.